The file browser pop-up needs to fit the layout-and-draw pattern that the leaderboard and game result screens are moving to. When the path drop-down opens, its list must sit on top of the file list, not underneath it, and a long path history should not spill down the screen. The drop-down should start closed and close again once a path is picked, and the usual path-changed callback should still fire. The file list, Up, Cancel and Open buttons should keep working as before.

The setup code creates `pathDropDownDefinition` and gives it the arrow toggle style, but sets nothing else on it. `FileBrowserView` also has no `UpdateLayout` or `DrawContents` override. The leaderboard and result views are getting these overrides: one works out rects once, the other draws each frame. The `View` base class probably calls them now, so this pop-up needs the same pair. Without them its contents would not take part in the new flow.

Layout goes in `UpdateLayout`. After `base.UpdateLayout()` I set `FilePane` to the `ContentRect` less a 50‑pixel strip at the top, where the 40‑pixel-high drop-down sits. Draw order matters in `DrawContents`. IMGUI paints in call order, so if the drop-down came first its open list would be covered by `MenuGUI.List`. I therefore draw the file list first, then the Up, Cancel and Open buttons along `ButtonBarRect`, and the drop-down last. Before each draw I clear the renderers' `didClick` and `selectedNew` flags, and after it I raise `FileRendererClicked` or `PathDropDownClicked` when they are set and have listeners. On a new path I also set `closed` back to true. At setup I mark the drop-down closed, so it never opens on first show, and set `maxItemCount = 8` to keep the open list short. The leftover `Debug.Log` of the arrow style is untouched.

A test should check three things. The drop-down starts closed. Choosing a path closes it and fires `PathDropDownClicked` exactly once. `FilePane` begins below the drop-down strip and fills the rest of `ContentRect`. It is also worth checking what happens when a click lands on the open list over a file row: input order in IMGUI is not the same as paint order, so the file row might react too.